When a date is picked in the calendar dialog and its page then closes, that day is left in Session["Date"]. After that, the sales carry-over pages (inventory, payable and statistics) should still open normally. Closing their start-number picker without choosing must not stop a later double-click on a date box from opening the calendar.

The only change is a new test in the sales-invoice tests. No page code changes with it, so I am pinning down behaviour rather than fixing a bug here. The risk I want covered is state shared through the session. The calendar dialog stores its pick in Session["Date"], and the carry pages probably read that key when they load, or when they pick up a returned value from a dialog. A stale day left behind by a calendar whose caller went away could then be mistaken for a fresh result. That could break page load, or leave the page thinking a dialog is still pending, so the next double-click would do nothing.

The test repeats the scenario for each of inventory.aspx, payable.aspx and statistics.aspx. For each page it posts a day (2032-04-03) to the calendar on its own and checks that the dialog returned. It then opens the carry page through Jobs.OpenEntry and expects status 200. Next it submits the form with HiddenCommon set to 起始单号 and checks for inventory_choose.aspx in the page script. It does not answer that picker, which is the "closed without a choice" case. Last, it submits with 起始日期 and asserts the reply still opens calendardate_dialog.aspx.